The UI view-model code uses C# 12 primary constructors, including `class X : Base;` declarations with no body. It does not build under the older C# language version we need to support, so anything pinned to that version fails on these files. The view models, dialog view models, layer-tree types and event-args classes should compile under the older language rules. Nothing should change for callers: the same public constructors, the same properties and the same defaults (the MIP output name, the annotation font size fallback, the holder selection fallback, the splash title).

Many small classes here are declared with primary constructors. Examples are GridSquaresViewModel(TileLayer layer), AnnotationViewModel(owner, text, position, fontSize) and MipJob(images, output). Their properties and fields are initialized straight from the constructor parameters. OverviewViewerControlViewModel is declared with a trailing semicolon and no body. Both forms need C# 12. The build has to work with an older language version, probably because of the toolchain or the project's LangVersion, so these forms have to go. Raising the language version would make the errors disappear, but it leaves out the build the code has to fit. Conditional compilation would add noise for no gain. The plain fix is an explicit constructor for each class.

The conversion is mechanical but not uniform. Where a primary constructor parameter only feeds a get-only property, I assign the property in the constructor. Where a parameter is captured and used later, it needs a private readonly field with the same name. That covers owner in ImageEditControlViewModel, GroupEditControlViewModel, AnnotationViewModel and LayerItemViewModel. It also covers currentVersionAppDataFullPath in InternalSettingsViewModel, holderFilter in HolderSelectDialogViewModel, and images and output in MipJob. The method bodies that use those names then keep compiling without edits.

Some initializers compute something from the parameters, and each one must keep its exact logic once it moves into the constructor. MipViewModel's OutputName is stack.Name plus " MIP" and stays settable. AnnotationViewModel's fontSize falls back to 12 when the given value is not greater than 0. HolderSelectViewModel picks current only if holders contains it, otherwise holders.FirstOrDefault(). RegistrationDialogViewModel uses ElementAtOrDefault(currentChannelIndex) with a fallback to the first channel, and defaultProfile with a fallback to the first profile. SplashScreenViewModel's Title depends on offlineViewer. InternalSettingsViewModel both fetches ILanguageSettings from the configuration and builds OpenAppDataFolderCommand, whose lambda now captures the constructor parameter. Initializers that do not depend on parameters can stay where they are: FontSizes, SelectedChannels, PromptResult defaulting to Cancel, and the message "Starting...". Field initializers still run before the constructor body, so they now run ahead of the moved assignments, which none of them read.

The generic PromptEventArgs<TViewModel> is abstract, so its constructor becomes protected. Each derived args class needs a body and a public constructor that chains through base(vm). That covers ShowStitchingOptionsEventArgs, CreateAnnotationEventArgs, MipOptionssEventArgs (the odd name stays, because callers use it) and ZPlaneSelectEventArgs. The empty OverviewViewerControlViewModel simply gets braces.

The same pattern shows up well beyond this file. It is in the dialog view models, LayerGroup, LayerItemViewModel, MainTabControlTabItemViewModel, LayerGroupItem and the event-args types. Any remaining primary constructor or bodiless class anywhere in the project will still break the older build, so I need to search the whole solution for them and not stop at the files I already know about. Other C# 12 features such as collection expressions may also be present and still need a look.

A test should pin down that behaviour is unchanged. It should construct each view model and check the properties it exposes. That includes the computed defaults: OutputName for a named stack, FontSize for a zero or negative input, SelectedHolder when current is missing or present, SelectedChannel for an out-of-range index, and both splash titles. It should also check that setting Visible, Name, Text or FontSize still calls back into the owner's SaveProject, which proves the captured owner field is wired. Building the project at the older language version is the real check that nothing was missed.